In the accounts management screen, two places look up the localized "State" and "Zip" labels. Each one stores the Zip lookup result in a local variable called `rows1`. That name says nothing about what the variable holds, and it sits right next to `rows`, which holds the State labels. It is easy to mix the two up when building the City/State/Zip label text or the grid column captions. The Zip lookup should have a name that clearly says it holds the Zip labels. The behaviour and the displayed text must not change.

The same pattern appears in two places. In `SetData`, the code selects `LocalizationLabels` rows where `ReferenceCaption` is 'State' and rows where it is 'Zip'. It then reads element [0] of each to build `lblCity.Text` as "&City/State/Zip". The grid layout handler does the same two selects and reads element [0] of each to set the captions of the "Zip" and "State" columns. In both places the Zip array is called `rows1`. Nothing in that name marks it as Zip, and it differs from `rows` by a single digit. That is the whole problem: a reader has to trace back to the Select filter to know which array feeds which caption.

I'll rename the Zip array to `zipRows` in both methods and update the two uses that follow it: the third format argument in `SetData` and the Zip header caption in the layout handler. I'm keeping this to the Zip variable on purpose. The obvious next step would be to rename `rows` to something like `stateRows` too. I'm leaving `rows` as it is because the State variable is not part of this request.

Nothing in behaviour moves. Both locals are declared and used inside their own method bodies, so the rename can't collide across methods. Each method keeps the same filters, the same [0] indexing and the same format string. The existing need for both label rows to be present is unchanged. No other file should reference these locals, but a build will confirm it. A test, if one is added, should check that `lblCity.Text` and the Zip and State column headers still show the localized captions, with the Zip caption in the Zip positions.